After an insert or update of a fuel road tax record, the concurrency checksum is set twice. It is computed inline, and then the stored row is reloaded, which recomputes it anyway. This redundancy should go. The record should keep a checksum that matches a fresh read, so a later save on the same instance does not fail a concurrency check.

Right now the insert path loads FuelRoadTaxID, CreatedDate and ModifiedDate from the output parameters inside BypassPropertyChecks. It then sets Crc32 from Function.GetChecksum over the FieldManager. The update path does the same with ModifiedDate. After that block, both paths reload the stored row, and the comment says this is so display fields and the checksum match a fresh read. The inline Crc32 assignment is therefore probably overwritten by the reload, which makes it dead work. It also risks confusion about which value is authoritative, because a checksum taken before the reload may be over fields that differ from what a fetch produces.

I'm dropping the inline Crc32 lines and relying on the reload as the single source. This matches the companion validation class, where the hand-copied Original* properties give way to the DataPortal_Fetch reload. I still need to confirm that the fetch really sets Crc32. A test should insert a record, then update the same instance twice, and expect no concurrency failure.